Importing a BoM spreadsheet breaks whenever the column mapping is incomplete. If any level combo, or the level after a filled one, is left at "<select>", checking a row in the grid throws. Leaving the description column or the level‑1 column unmapped also makes the import throw, and so do rows that resolve to no level or a missing headings row. Separately, when the import is refused because of logged problems, a newly named chassis template has already been saved and stays behind. Partial mappings should work without errors, and an aborted import should leave no template behind.

The row-check handler walks down the level combos to find the column of the next level, so it can tell which following rows are children of the checked one. For level 1 and levels 3 to 5 it reads row.Cells[comboLevelN.SelectedItem.DisplayText] without first checking that the combo is past "<select>". Only level 2 has the SelectedIndex > 0 guard. Worse, once a level matches, it gets the child column through row.Cells[nextCombo.SelectedItem.DisplayText].Column.Index. When the next combo is still "<select>" there is no cell with that key, so the lookup fails. A user who maps only the first few levels hits this as soon as they tick a row.

I'll add the same SelectedIndex > 0 guard to every level test. For the next column I'll use nextCombo.SelectedIndex - 1 instead of looking up a cell by display text. This probably relies on each combo holding "<select>" at index 0, followed by the headings in grid column order. I need to confirm that in the code that fills the combos from headingsRow.Cells. If the order differs, the offset is wrong. When the next combo sits on "<select>", the column comes out negative. In that case no row can be a child, so I'll return row.Index + 1 at once rather than scanning. I'd rather do that than try to skip ahead to a deeper mapped level, because that would guess at a structure the user never described.

The import has three gaps of the same kind. If no description column is mapped, descriptionColIdx is -1, yet the level-column branch still calls GetDescription with it. That call needs a guard. The chain of level tests already checks level9FieldIndex != -1 and similar for the deeper levels, but the level-1 branch reads row.Cells[level1FieldIndex] with no guard, so it also needs a -1 check. And when a row ends up with no level, the code that builds template parts writes builds[level - 1]. I'll run that block only when level > 0. The headings loop near the top gets a null check on headingsRow too, because there may be no headings row to read when the sheet has no matching row.

The template issue is about order. For a new chassis template (optTemplate value 1), the code checks whether the name already exists, builds newTemplate and calls Add() right away. The comment says plainly that this happens before the "any issues need logging" return. So a duplicate name, or any logged problem, still leaves a stored template. I'll keep building the object there but move Add() to just after the lbImported.Items.Count check, so it runs only when the import really goes ahead. The comment needs rewording to match. Option 2 takes an existing template from comboChassisTemplates and is not affected.

One side effect is worth noting. A duplicate name now logs a message and stops without saving anything. Before, it saved a second template with the same name and then stopped. That is the behaviour we want.

Tests should cover these cases. Checking a row with level 1 mapped and level 2 left at "<select>" should not throw, and the check should affect only that row. Checking a row with levels 1 and 2 mapped should still find the right children. An import with no description or level-1 column should finish without error. A refused import with a new template name should leave the count of templates unchanged, and a successful one should add exactly one.